The customer balance report has two problems. İndirim (discount) movements land in the wrong column of the transaction grid. When a filter leaves no customers in the list, the previous customer's transactions stay on screen. Discounts should count as incoming, like collections, and the detail area should hide when nothing is selected.

In `detaylar`, a row whose `hareket_turu` is "İndirim" writes the amount into `chgiden` and zero into `chgelen`. Yet it sets `cr` to the amount, the same way a collection is treated, so the displayed column contradicts the running balance. The fix is to swap those two cell assignments. A discount then shows under `chgelen` with `chgiden` at "0.00", and the `cr` assignment stays as it is. For the stale detail, the method that refills `baGrid` and sets `lblAlt` ends with `ClearSelection()` and never refreshes the detail. `getDetail` also indexes `baGrid.CurrentRow` directly, which would fail if it were null. I'll call `getDetail()` after the refill. Inside it, when `CurrentRow` is null, I'll hide `islemGrid` and `panel7` and return early.

The test should give the creditor customer a 50 discount, making the balance 200,00. It should check each row's gelen/giden/borç/alacak cells. Then it should delete the debtor's movements, switch to the debtor filter, and confirm the list is empty and `islemGrid` is hidden.